Restoring an object sometimes breaks. If one of its related restorable objects has already been destroyed, the restore throws instead of recreating it from the original. Also, behaviours that are serializable through the serializer interface are never picked up, so their state is not restored. Restore should skip missing related objects and include those behaviours.

In the restore branch that rebuilds related objects, the code sets IsDeleting on m_relatedRestorableObjects[i], deactivates its gameObject and destroys it. Only then does it instantiate a fresh copy from m_originalRestorable[i]. If that related entry is already null, for example a destroyed Unity object, the first access throws and the rebuild never happens. I will guard only the teardown with a null check. The instantiation from the original still runs, so a missing related object simply gets recreated rather than aborting the whole loop.

Further down, the code walks GetComponents<MonoBehaviour>() and tests each one with `is ISerializable<MonoBehaviour>`. The very next line casts to ISerializable<ISerializer<MonoBehaviour>>. These are different generic types, so behaviours implementing the serializer form probably never pass the check. I will make the type test match the cast target so the two stay consistent.

A test should cover two things. First, a related object destroyed beforehand: restore should still produce a new instance with IsOriginalReference false. Second, a component implementing ISerializable<ISerializer<MonoBehaviour>> should be reached by the serialization loop.